The main menu's Help item and the Back button have no tests. Help should show its dialog, and Back should only close it. Back on the menu should ask before leaving: cancelling stays on the menu, confirming exits. Without tests, a regression could quietly close the app.

The existing tests log in through the LogIn helper, drive the app with Host.Tap and Host.Back, and check Screen, Device.Dialogs and Host.Top, as the logout test does. Nothing yet exercises the "action_Bantuan" menu item or what Back does on MenuUtama. I want one test that walks the whole sequence, because the order is the point. The first Back after opening help must close only the help dialog, leaving Device.Dialogs empty. It must not also start the exit prompt or leave the menu.

After that, a second Back should raise the leave confirmation. Tapping "btnBatalBid" must clear the dialog and keep MenuUtama as Host.Top. Backing again and tapping "btnSetujuBid" must leave Host.Top null. I still need to check that those two button ids really belong to the exit prompt and that the help text contains "Bantuan". I could split this into several small tests, but each would have to rebuild the same state. A single flow also covers the risk that dismissing help interferes with the next Back.